The walk controller no longer builds, because the shared controller interface now also asks each controller for its MonoBehaviour and for whether it may be entered or left. Walking should always allow both. Walk speed also needs fixing. Without a held pickup, the reference speed should be the natural top speed and the cap the push-boost limit. A robot at a standstill should still get its push on the step that deceleration ends.

Every other controller (CordyThrow, CordySwing, CordyPull, CordyStunned, CordyGather, CordyFreezed, CordyHang and the rest) now exposes AsBehaviour, CanEnterController and CanLeaveController. CordyWalk has to add them too. Walking has nothing to guard, so both checks simply return true and AsBehaviour returns this. In the speed step, nmSpeed starts from currSpeed, so the reference follows whatever the current speed is rather than naturalMaxSpeed. The final line then takes the minimum of maxPushBoostSpeed and currSpeed, so the cap can only ever shrink. I will start nmSpeed from naturalMaxSpeed. I will set currSpeed directly: zero while pickupHeld, otherwise maxPushBoostSpeed. The held-pickup branch keeps its cap of 40% of natural top speed, taken against currSpeed before that value is zeroed.

In the deceleration code, the final else branch covers a horizontal velocity that is not above 0.0001 and was not caught by the earlier branch. It only clears mDecelerating, so on that step the push is never applied. I will add the same fac * Time.deltaTime * pushPower term there before clearing the flag. Tests should check three things. With no pickup, the reference speed equals naturalMaxSpeed and the limit equals maxPushBoostSpeed. With a pickup, the limit is zero and the reference stays at or below 40% of natural top speed. A robot starting from rest picks up velocity on the step where deceleration ends.